Code that matches a MAC address against the first or second bracelet needs to compare addresses where either side may be unset. Today every caller must guard against null itself. Callers parsing floats also have to pass a fallback even when zero will do. Both should be simpler.

The Utils class in ZenmeTec already converts MAC addresses to strings. It has nothing that compares two MacAddress values while tolerating a null on either side. The new gateway code that looks up a bracelet by address compares Program.firstBracelet.MacAddress and secondBracelet.MacAddress against the address it is given. A bracelet's MacAddress may not be set yet, so calling Equals on it directly could throw. I add a small static helper with these rules: if the first argument is null, the result is true only when the second is also null; otherwise it defers to a.Equals(b). Putting this in Utils beats repeating the null checks at each call site. A test should cover null/null as true, null/non-null both ways as false, and equal and unequal addresses.

ParseFloat currently requires a defaultValue. I give it a default of 0 so callers that are fine with zero can leave it out. Existing callers keep working unchanged.